The Grompulus enemy script is hard to follow. The flag that marks the enemy as busy firing a slug has a terse, unclear name, and the vector that pushes the enemy backward has a throwaway name. The slug-shot sound volume still carries an explicit cast around `Menuu.soundLevel`, while the Glibglob script is dropping the same cast. I want the script to read clearly, with names that say what they mean and the volume expression matching the other enemy scripts. Nothing the player sees or hears should change.

Right now `Shoot` sets `atking` to true when the target is within 10 units vertically. It zeroes the velocity, fires through `EnemySet`, waits 0.5 seconds, then clears the flag. The movement code reads that flag. While it is set, normal `dir * spd` movement is suppressed, and if there is a target and no knockback, the enemy backs away along the normalized vector from the target to itself, with z flattened. The flag only ever means "currently shooting", so I will rename it `shooting` at its declaration, its two assignments in `Shoot` and its two reads in the movement block. That keeps every use consistent. I will also rename the local `vv` to `away`, since that is what it is.

The audio RPC `Au` casts `Menuu.soundLevel` to float before dividing by 10f. Because 10f is already a float, the division is floating-point anyway, so dropping the cast only removes noise. Glibglob's `aud1` gets the same edit, which keeps both scripts in step. Before I touch it, I still need to confirm the declared type of `Menuu.soundLevel`, so I know the volume passed to `PlayOneShot` stays the same.

These are pure renames and one redundant cast, so behavior should be identical. I am keeping the `away * 1f` scaling, the 0.5 second wait and the 10-unit vertical check exactly as they are. I will search the project for any other reference to `atking` on this class, because the field is private and it should have none. A check worth doing is in play: Grompulus should still stop and back off from its target while firing, resume walking afterward, and play the slug shot at the current sound level.